The fuel flow animation never shows its third frame, so the pour looks choppy. Also, holding the mouse button keeps running the pouring interaction even after the fuel has run out. The animation should cycle through all three frames, and an empty tool should stop reacting to a held click.

While the tool is used and not done, holding the left mouse button casts a ray from the camera and, on a hit, shows mh_fuel and advances _fuelSpriteId by 8 × Time.deltaTime. It resets to 0 as soon as the value goes above 2. Because the index is cast to int, frame 2 can only show when the value is exactly 2.0, which almost never happens, so only frames 0 and 1 appear. I will reset when the value reaches 3 instead. Values in the range from 2 up to 3 then show frame 2, and the existing comment needs to say the same. A long frame can still push the value past 3, but it resets before it is used as an index, so ms_fuelSprite[3] is never read.

For the empty case, I will require _fuel > -0.9f before the held-click block runs, so an empty tool skips the raycast completely. The else-if branch inside that checks _fuel < -0.9f can then never run from this path. I still need to see what it does and whether that behaviour should move somewhere else. A test should check that the sprite index reaches frame 2 and never goes out of range, and that a held click does nothing once _fuel drops to -0.9 or lower.